When the tool runs a single MonoBehaviour by class name, it steps frames as fast as it can, so scripts that time their steps against the clock see almost no real time pass and never reach their later stages. The --press option also only works for the scene-start path; a script-only run cannot click any of the script's IMGUI buttons. A script run should advance in real time and should accept --press with a control label, so the script's own on-screen controls can be pressed and its timed behaviour can be watched as it would play in Unity.

Today Main sends a script name to RunScript(name, frames), which creates the scene holding one GameObject with that component, loads it, and calls Engine.Run(frames). The presses list that Main already parses goes only to Start. Engine.Run probably loops Step back to back, so frames pass with no regard to the wall clock. Any script that compares Time.realtimeSinceStartup, or waits on real elapsed time, therefore behaves differently from how it does in Unity, and a script that shows IMGUI buttons cannot be driven at all.

I'll pass presses into RunScript and write the loop myself instead of using Engine.Run. Each iteration calls Engine.Step, then compares Time.realtimeSinceStartup with a Stopwatch started before the loop, and sleeps off any lead so the engine never runs ahead of real time. When a frame runs long, no sleep happens and the loop simply catches up. I'll keep the frames limit and stop early on Engine.QuitRequested, which Engine.Run probably checked already. The presses are queued through GUI.Press before stepping, in order, so the IMGUI side can hand each label to the first control that shows it once the earlier presses are used. That GUI.Press and its matching inside the GUI button calls still need writing or checking in the engine code, and the usage text should say that --press with a script means a label and not a message name.

A test should pin down that a script run's elapsed wall time roughly matches Time.time, that a queued label is taken by exactly one control and the presses are consumed in order, and that the run still ends on quit or at the frame limit, returning 1 when exceptions were logged.